Some names in the basket and payment screens no longer match what they hold. The handler that runs when a payment page finishes is named as if it reacted to a card item changing. The sundries order ID is held in a variable named after Klarna, even on card paths. This misleads readers and future edits, so the names should say what the values are. Behaviour must not change.

In BasketPage, OnCardItemChanged is the handler passed to the Completed event of StripeExpressCheckoutPage and MakePaymentPage. It takes a BoolPlusString result and a MakePaymentType and acts when ea.Success is true. It has nothing to do with a card item changing. It reacts to a payment finishing, so OnPaymentCompleted is the honest name. In the same way, the result of ViewModel.GetNewSundriesOrderID is stored in klarnaID. That is a generic order ID, so I'll call it orderID. Related pages have the same problem: paymentSuccess in MakePaymentPage holds a result that may be a failure, and BuySingleItemPage uses abbreviations like GCGrid, RSIV and AC. I'll tidy those in the same spirit.

This is a pure rename. The risk is missing a call site. The full-payment and deposit paths, and the express checkout path, all subscribe with lambdas that must point at the new handler name, so I'll search the whole class for the old identifier. There is no new behaviour to test. The bar is that the project compiles and the payment-completed flow for each MakePaymentType still reaches the same handler.